The damage-reading test helper that draws numbers onto a synthetic image builds each per-number font indirectly, by first creating a throwaway DejaVu Sans font at size 1. That setup is roundabout and harder to read. The helper should get each font at the requested pixel size straight from the family name, with the rendered output unchanged.

Today the image-rendering helper in DamageReadingTests creates a single bold "DejaVu Sans" Font at size 1 up front. Its only use is to supply a FontFamily. Then, for every (text, color, x, y, size) entry, it makes a second Font named sized from that family at the requested size in GraphicsUnit.Pixel and draws with it. The size-1 font serves no purpose except as a route to the family, so the extra object and the two-name setup only make the helper harder to follow.

I'll build the font inside the loop directly from the family name, with the per-entry size, bold style and pixel unit, and draw with that. Family, style, size and unit all stay the same, so the rendered images should not change. Each font is still disposed per iteration by its using declaration, and the brush handling stays as it is. I could also cache fonts by size, but the number lists are small, so that isn't worth it. Existing damage-reading assertions should keep passing without edits, which shows the output really is unchanged.